When DorisDesktop starts in a language that has a UI translation but no ICD data (French, for example), the ICD classification resources do not load as they should. Startup in such a language should fall back to the English ICD data. The engine and MMS index should still be usable, and text-to-code should stay empty for that language. This needs a test.

Right now the config's startup passes TheLanguage straight to InitializeICDResourcesAsync. Any failure there is swallowed so the language resource stays usable. For a UI-only language that call probably fails or finds nothing, so the ICD side is never properly set up. The fix is to pass Language.EN whenever IsSupportedICDLanguage is false. I'm doing it at the call site rather than inside InitializeICDResourcesAsync, so that loader keeps its one job of loading what it is asked for. The comment should then say that such a language loads English ICD data and that text-to-code stays empty.

The test builds a second DorisConfig with Language.FR against the fixture's dataset folder. The fixture's WaitInitialized only checks its own Config, so it needs an optional config parameter that defaults to Config; existing callers are unaffected. The test should check that TheDorisEngine is not null and that MmsIndex.TheLanguage is EN. It should also check that running AddCodeUsingTextualFields with FR on a "Pneumonia" certificate leaves TextToCode null.